The Worldspan cryptic session has three related problems. Storing ticket records crashes when there is no PCC info or no home city for the pricing PCC. The pricing paths handle the same case by falling back to the "STO" city.

Cached queue-existence checks ignore the PCC, so after a PCC switch the session can return another PCC's answer.

Removing only some ticket records still marks every last PQ as cancelled. That wrongly cancels quotes that are still live.

All three should behave correctly so that bookings and queue handling stay consistent across PCCs.

In the ticket-record storing path, the code fetches PCC info with `GetPccInfoAsync` and then calls `info.HomeCity(context)` directly. The comment there already admits it dereferences null when the info or its home city is missing. The pricing paths fall back to the city with IATA code "STO". I want the same behaviour here rather than a separate error path, so the resulting timezone comes from the same place everywhere. I'll switch to the async `HomeCityAsync` when info exists. If that yields null, I'll use `Place.FindOrCreatePlaceByIataCodeAsync("STO", 'C', ...)`. I should probably confirm that the async home-city method exists and returns null rather than throwing when there is no home city.

The queue existence cache is keyed as "queue|category". A session can switch PCC, and queue 45 on one PCC is unrelated to queue 45 on another. The fix is to put the PCC into the key, giving "pcc|queue|category". I considered clearing the dictionary on a PCC switch instead. A composite key is simpler and keeps valid results when the session switches back. Results still never refresh within the session, and that stays as it is. A test should check the same queue and category under two PCCs with different answers and confirm that each one gets its own result.

The removal method has three modes: single non-ticket record, partial removal by number when `toRemove.Length < trs.Length`, and remove-all. After any of them it sets every PQ in `lastPqs` to Cancelled. For the single and remove-all cases that is acceptable. For a partial removal it cancels PQs whose records still exist. I'll record whether the partial branch ran. In that case I skip any PQ that has no removed record matching it. A record counts as removed when its `Number` is in `toRemove`, and it matches when `tr.Equal(context, pq, book)` holds. I'm keeping the existing cancel-all behaviour for the other two modes. Changing it there would need evidence I don't have. The edge case is a PQ that matches nothing removed: it now stays untouched. If `toRemove` holds numbers that match no record, no PQ is cancelled, though `HasChanges` is still set.

Tests should cover these cases. A partial removal cancels only the matching PQ and leaves the others. A full removal still cancels all of them. Storing ticket records with no PCC info uses the STO timezone instead of throwing. Nothing outside this file needs to change. The doc comment on the cache dictionary needs updating to describe the new key format.